When the help registration tool that the installer runs fails, the installer still treats the registration as successful, because the tool's exit status is never checked. A failed help registration should fail the install step so the problem is reported rather than passing silently.

Right now the method sets up the h2reg Process with the arguments, CreateNoWindow and m_InstallDir as the working directory. It then calls Start and WaitForExit and returns. The tool's ExitCode is never read, so whatever the tool reports, the installer carries on as though registration worked. The process object is also never closed, so its handle stays open until it is finalized.

After WaitForExit I'll read ExitCode into a local, call Close, and only then throw on a non-zero value. The code has to be read before Close, because it can't be read once the process is closed. For the error I'll throw InstallException, since that is the type the installer framework expects from an Install override. The message will carry h2 and the code. The catch is that if Start itself throws, Close is never reached, though the comment claims the handle is always released; a using block would cover that too. A test should run a tool that exits non-zero and expect an InstallException, and one that exits zero and expect no exception. It's also worth checking how the Install caller handles this new failure, probably by rolling back.